Water-level imports ignore the comment column that the import definition maps, so reading remarks are never saved. A Change import limited to flagged wells, or to all but flagged wells, also goes wrong. It wipes the chosen wells' site comments, which a water-level import should never touch. It does not clear their existing readings from HObOWL, and the clearing of the source's own WL table looks up the wrong column. The import should store each reading's comment against that reading. The flagged options should clear only the chosen wells' readings, in both tables, and leave site data alone.

Today ImportWL reads the well-ID, date/time, separator and DBF settings from the stored definition, but never reads WLCommentField. It opens "HObOWellComments" as its comment table, which holds the site comments keyed by well ID. In Change mode the flagged and all-but-flagged branches pass the matching HObOWells features to deleteRecords with that comment table, the file's well-ID column name (wid) and the source's WL table (newtable). Inside deleteRecords the same column name is used the wrong way round. The site lookup in HObOWells filters on wellidfield, which is the file's column and probably does not exist there. The WL delete filters on a hard-coded WellID, which is HObOWL's column and not the file's. So the chosen wells lose their site comments, HObOWL keeps their old readings, and the source table's rows probably are not matched at all.

The fix in deleteRecords is to swap the two. The site search always uses WellID, because HObOWells is always keyed that way. The WL delete uses wellidfield, so one helper serves both tables: I pass wid with the source's WL table and "WellID" with siteinfotable (HObOWL). Each flagged branch then calls deleteRecords twice. For the second call I search portfc again with the same filter, because the first cursor is used up. I could have written a second, WL-only helper, but the existing overload already does what I need once the column roles are right. I also update the summary so it no longer says ImportWL clears the wells' comments, and I reword the Change-mode comment to match.

For storing comments, I switch commetable to "HObOWLComments". That way reading comments go to their own table and the site comments table is no longer touched during a WL import. Each stored reading has a UID, so the comment is keyed by wluidval and written through thedatabase.UpdateComments right after tmpflds.Store(). That mirrors how a site's comment is kept under its well ID. The "All" clear already removes every comment in whatever table commetable is, so after the switch it clears all reading comments, not site comments. I still need to check that HObOWLComments exists in every database the tool opens.

There is a second write path, the routine near the end that updates an existing WL row from datarow and returns true. It also has to pass the comment on, otherwise an update would lose the remark that a fresh insert keeps. There I read WLCommentField from the definition and call HObODataBase().UpdateWLComment(currentdb, hoboid, ...) when the field is set. This follows the way updatesites handles a site comment.

The edge cases are definitions saved before the comment mapping existed, or with it left blank. Both paths only write a comment when the field name trims to something non-empty, so those imports behave as before. I should check what the stored value is for old definitions. If the lookup yields null, ToString would throw, so that deserves a look too.

Tests should run through the form as a user would, with a tab-separated WL file that has a Remark column. After an import, each reading's remark should be in HObOWLComments under that reading's UID. After a flagged Change import, the flagged wells' old HObOWL and source-table readings should be gone and replaced, and the other wells' readings kept. In both cases the site comment (the Note column) should still be there. Re-importing an existing reading should keep its remark.